The tutorial UI's view object cannot be filled from the game's tutorial data. The data class only lets values be written, so the debug name, definition name, icon, description, failure id and next id cannot be read back, and it carries no side-step flag or tracking id at all. The UI needs to read all of these so tutorials display, chain and are tracked correctly.

Right now DebugName, TutorialDefName, Icon, Description, FailureId and NextId on the tutorial data are setter-only properties over private fields such as m_debugName and m_description. The tutorial VO tries to reach into the data's fields directly, and some of the names it uses (m_desc, m_failureID, m_nextTutorialID) don't match the fields here (m_description, m_failureId, m_nextId), so the VO probably can't bind at all. It also expects a side-step flag and a tracking id that the class doesn't have.

I'll give those six properties getters that return their existing fields, rather than making the fields public. That keeps the same property style the class already uses. The side-step flag and tracking id have no backing field, so I'll add them as plain auto-properties with a get and set, filled from the data. I'll leave LootTableDataName, TransactionSafeId, LoadLevel and TrackingName write-only because the VO doesn't read them. When the data never sets the new values, the flag stays false and the id stays 0, and strings that are null pass through unchanged.

On the VO side, its field reads become property reads. Id and TutorialDef.TutorialDataList still need a look to confirm they exist on the data. A test should build a VO from data with every value set and check that each one is copied. It should also check the defaults for the side-step flag and tracking id when they are never assigned.